The edit-command plumbing still refers to the command base type by its short alias, acV.LcP. Command construction, event arguments for JCDQ, and the paste result of S04v all use this alias. It is hard to tell what the type actually is, and that makes the undo and commit flow harder to follow.

Every use in this file should name the command base type by its full name, MelsaVanLib.Edits.CommandEditBase. Behaviour should not change at all: the same commands are raised, committed and undone.

This file builds edit commands in three places. One wraps a single command from Bh0K after calling NvtG on it. One bundles several commands into a YcN.kc3 so that one undo reverts a whole toggle. The third takes the paste result of Dhvx().S04v. The first two end by calling JCDQ with an S2p.ValueEventArgs typed on acV.LcP, and the third does so only when the paste result is not null. That alias says nothing about the type, so I'm switching to the fully qualified global::MelsaVanLib.Edits.CommandEditBase everywhere it appears. The global:: prefix keeps the name from binding to a nested or shadowing namespace inside uTC. I'm spelling the name out at each site rather than adding a using alias, because that keeps this file consistent with the other files being changed alongside it.

It's a type-name change only, so the logic has to stay exactly as it is. The null check on the paste command and the phvw() fallback stay. So does the argument chain a ?? JtDS() ?? (phvw() ? gtD6() : null). The JCDQ overrides elsewhere, S04v's return type, and the event handler signatures all have to move to the same name at the same time. Otherwise the generic ValueEventArgs types will no longer match and overload resolution fails. The real test is that the build compiles cleanly. After that, a quick paste, toggle-and-undo, and single-command edit should behave exactly as before.